The playable scene has no maintenance terminal and no datapad, and in the game clicking either kind of object does nothing. A terminal's puzzle can only be reached by building its screen by hand, and a datapad's log can only be shown the same way. I want clicking a terminal to open its screen, with the hatch opening once all four terminals are solved. Clicking a datapad should show its log and count it only on the first read.

The `Play` scene builder currently sets up the HUD, two crystals, a note to the right, the door-1 levers to the left, door1 behind, and the clue objects. The terminal and datapad components it could use do nothing yet. `terminalCONTROL` has only an empty constructor and `dataclicked` is empty. So the only tests for the terminal and datapad build the UI directly and set `terminalclicked` or `datapadclicked` by hand. Other changes give both components an `ID` and a click check in `Update` (PRESSING, not mouseactive, LOOKINGAT equals the object's name). That check stores the ID and calls SHOWUI. What the scene still needs is real instances to click.

I'll add `terminal2` ahead and to the right, and `datapad3` ahead and to the left, both at the same height as the crystals and each with a BoxCollider so the look check can hit it. I set each `ID` right after `Make`. That is early enough, since the component only reads the ID on a click in `Update`. I also add a `FLOORDOOR` object ahead at z 8, because solving the terminal is meant to open the hatch and the screen probably finds that object by name. The positions don't overlap crystal1 at (0, 3) or NOTE1 at (3, 0). I'll extend the layout comment to say what sits where.

The tests should click the terminal from the world and check three things: the "MAINTENANCE TERMINAL 2" title, solving it by flipping the lit "1"s, and that the screen closes with terminal2done and terminaldooropened set to 1, UIopen reset to 0, the "MAINTENANCE HATCH UNLOCKED" message, and the hatch moving. For the datapad, reading it twice should show the same log both times but save `datapadsgot` and `datapad3got` as 1 only once.